The demo escape button should be dark grey at 30% opacity in both app themes, under its white text and icon. Today it shows as a pale, washed-out overlay, which makes the white label hard to read. It should look the same in both themes.

The theme table asks for this button's colour with Color.FromRgba(15, 15, 15, 0.3f). Because the alpha is a float, the call binds to the overload that takes fractional components from 0 to 1, not the 0–255 integer overload. A component of 15 is then far above 1 and probably gets clamped to full intensity. The result is close to translucent white rather than dark grey. The other theme has the same mistake written as FromRgba(15.0, 15.0, 15.0, 0.30f), so both entries need the same fix.

I'll build the colour with FromRgb(15, 15, 15), which uses the 0–255 integer form, and then apply MultiplyAlpha(0.3). That keeps the 30% readable as a fraction. The alternatives are dividing each channel by 255 or passing an integer alpha such as 77, but those hide the intent and are easy to break again the same way. A test should go through both themes, read the background colour for DordarioDemoEscapeButton.ThemeKey, and check that the red channel rounds to 15 out of 255 and the alpha rounds to 0.3.